This file imports several namespaces it probably no longer uses (persistence, file utilities, payroll and tax-input models). The clutter hides what the file really depends on and ties it to parts of the code base it does not need. The imports should match actual use, with behaviour unchanged.

The file opens with a long block of using directives. Besides the ones it plainly needs (ZaldeNor.Lohnsteuer.Input, Common_Base.Config, the enum types, Kundendaten, Common_Core.Util and the EvraRia helpers), it pulls in Common_Base.Persistence.FileUtil, the Lohnsteuer adapter input, Abrechnung, Common_Core.Model.Util and four Persistence namespaces. As far as I can tell, nothing in the body uses them. I am removing those directives rather than suppressing the IDE warning, because the point is to make the file's real dependencies readable. I am doing it by hand to match the same cleanup in the KVNR service, not with a project-wide reformat.

The one risk is extension methods or a type name that resolves through one of the dropped namespaces. A missing one fails the build, which is easy to catch. A different overload being picked would be silent, so I still need to check for that. The file has to compile cleanly, and the new Tool_Core tests, which open every module scenario through ToolFixture, should still run green.